In the Triggers view, choosing Add from the right-click popup menu opens a trigger-type dialog instead of the rich menu that is meant to be the entry point for adding triggers. Add from the popup should open that same rich menu, so every way of adding a trigger behaves alike.

Today the popup handler in frmManager maps mstrPOPUPMENU_TRIGGERITEMS_ADD to ucTriggerView_FTMgr1.DoCmd_AddTriggerByType. That method shows a type dialog. On OK it picks a feature ID from the chosen type and calls mobjRichMenu_ActionSelected, so it copies by hand what a rich menu item would do. I don't want to keep that copy, because it can drift from the real menu. The cleaner fix is for the popup item to call ShowRichMenu on the trigger view, so the choice goes through the menu itself. With that in place, DoCmd_AddTriggerByType no longer needs the bridge and can go back to calling DoCmd_AddTrigger with the chosen type and intTRACE_INDENT.

The Delete, Edit and Enable popup cases stay as they are. I still need to check that ShowRichMenu is reachable from the form and whether anything else calls DoCmd_AddTriggerByType. In the same pass, some genmMgrJobType members become aliases (BOT = Data, ConvertFile = Solo), and the manager tests now use genmMgrJobType.Solo when adding jobs. A test should pin down two things: triggering the Add popup key opens the rich menu and not the type dialog, and DoCmd_AddTriggerByType, on OK, still adds a trigger of the chosen type.